On the stage screen, the score panel's slide-in runs much faster than intended. It should move at about 600 design pixels per second and stop at x=36. Right now it jumps into place almost instantly, and how fast it goes depends on how many GUI events fire in a frame.

Right now OnGUI advances m_texScoreBgX by (int)(Time.deltaTime * 600) and then clamps it to 36. OnGUI runs several times per frame, once for each GUI event such as layout and repaint. Time.deltaTime stays the same within a frame, so the panel gets several steps every frame and the slide runs at some multiple of the intended rate. I'll move the step and the clamp into Update, which runs exactly once a frame. OnGUI then only draws the texture at the current m_texScoreBgX. I'm not putting a guard on Event.current.type inside OnGUI, because that ties the animation to which GUI events happen to arrive.

Everything else stays as it is. Truncating to int still drops fractional steps, which gives 10 per frame at 60 fps. The value is never reset, so later visits show the panel already in place. One edge case: Update can run before the first OnGUI, which just means the panel starts moving one frame earlier. A test should check that one frame moves the panel by a single step of (int)(deltaTime*600), and that the value never goes above 36.